The comment above the colour-inverting code for a layer's Fill and PointColor contains a botched example: it names a wrong result and then corrects itself mid-sentence. Readers may come away confused about what the XOR does. The comment should give just the correct example value.

The code copies a source layer's style and inverts the colours by XORing the ARGB value with 0xffffff. That flips the red, green and blue channels and leaves alpha alone. The comment explains this with an example, opaque red 0xFFFF0000. It first says the result is 0xFFFF00FF and then corrects itself to 0xFF00FFFF. The first value is wrong: alpha FF stays, red FF becomes 00, and green and blue 00 become FF, which gives 0xFF00FFFF, i.e. cyan. The half-correction reads like a typo that was never cleaned up.

I only need to drop the wrong value and the "rather" so the sentence states the cyan result directly. The note that the cast needs the source Fill and PointColor to be SolidBrush stays as it is. This is a comment-only edit, so behaviour does not change and no test is needed.